In the NGUI placement component, PositionPlacementNgui, the local vector that holds the render camera's pixel width and height is named `Bounds`. The name is misleading: it is capitalised like a type or property, and it suggests a bounding volume rather than the screen's pixel dimensions. Readers of the alignment code should see at a glance that it positions objects relative to the screen size. The behaviour must stay exactly the same.

The method builds a Vector2 from renderCamera.pixelWidth and pixelHeight. It then picks newPos.x and newPos.y from that vector according to HORIZONTAL_ALIGN and VERTICAL_ALIGN: half of it for SCREEN_CENTER, the full value for SCREEN_RIGHT and SCREEN_TOP, zero for LEFT and BOTTOM, and the original screen position otherwise. Calling this `Bounds` is the only problem. It reads like Unity's Bounds type, and PascalCase on a local clashes with the camelCase used elsewhere. I'll rename it to `screenSize`, which describes exactly what the vector holds, and update every use in both switch blocks.

I'm keeping the `*1.0f` multiplications in the RIGHT and TOP cases. They are redundant, but removing them is outside a pure rename, and the sibling PositionPlacement class gets the same rename with its own expressions left as they are. I'm not touching the comments or the offset logic. Nothing outside the method refers to this local, so no other code needs to change. Because no value or branch changes, a test is optional. If I add one, it should pin down that newPos stays the same for each alignment case at a fixed camera pixel size: for example, SCREEN_CENTER gives half the width and height, and SCREEN_RIGHT/SCREEN_TOP give the full width and height.